The REST presence service no longer builds against the current shared entity and contract types: the employee entity-type value and the response timestamp member it uses no longer match them. It should compile again and still identify the current user and queried employees exactly as before.

Right now this service builds every QualilifiedEntityID for the current user and for a requested employee with QualilifiedEntityType.QEIDT_EMPLOYEE. The presence response sets a Timestamp member. Neither matches the types the code now has to build against. The same mismatch shows up in the favorites code, where QEIDT_EMPLOYEE is used. The user-name map uses Subscriber and the phonebook code uses PBXSubscriber. The enum now probably exposes a single User value for all of these. I'll switch the entity type here to QualilifiedEntityType.User. Keeping a local alias or mapping layer would just hide the mismatch. The response member is spelled Timstamp, which is unclear, but I have to match the declared name.

IDs must stay consistent across modules. An ID built here with User has to equal the keys the name map builds with User, or lookups quietly fail. The Timstamp rename probably changes the serialized field name that clients see, so that still needs a look. A test should check that the current-user ID and an employee ID resolve names and presence as before, and that ServerProcessRef and the timestamp still reach the client.